The reflection lookups that the chest and roulette loot code uses to reach ChestBehavior.BaseItemDrop and RouletteChestController.EjectPickupServer spell out trailing null arguments that add nothing. This matches the clutter being cleaned up elsewhere in the mod. The calls should read like ordinary AccessTools usage while behaving exactly as they do now.

Right now three places call AccessTools.Method with the type, the method name, and two explicit nulls. Two of them look up "BaseItemDrop" on ChestBehavior, one in the multi-drop roll loop and one in the Prefix that skips the vanilla drop when the Loot module is enabled. The third looks up "EjectPickupServer" on RouletteChestController inside the per-pickup ejection loop. The nulls fill the parameter-types and generics parameters, which default to null anyway. They add noise without changing which method is chosen. The same tidy-up is happening in other files: fully qualified HarmonyLib.AccessTools names are being shortened, redundant casts are being dropped, and unclear local names are being replaced.

I'm dropping the trailing nulls and keeping the rest of each call unchanged. I'm not caching the MethodInfo or switching to a typed delegate, even though the repeated lookup inside loops hints at it. That would change structure, and this pass is meant to keep behavior identical. With no parameter types given, the lookup stays ambiguity-sensitive in the same way it is now. A quick check should confirm that chest drops and roulette ejections still fire the same number of times.